When the tree-wide delete of files matching a pattern meets a linked folder inside the tree, it follows the link and deletes matching files outside the tree. A pattern-based cleanup should stay within the folder it was pointed at. Anything a link points to must survive, and the test should prove this.

DeleteAllFileEntiresFromTree deletes the matching files in a folder and then recurses into every entry returned by GetDirectories. A symbolic link or junction to another folder counts as a subdirectory, so the recursion walks through it and deletes files that live elsewhere. My fix is to skip any subdirectory for which IsReparseDir is true. I am not trying to resolve the link target and check whether it still lies under the root, because that adds path-comparison edge cases for little gain. Files matching the pattern in ordinary subfolders, such as t/s/b.tmp and t/s/s2/c.tmp, are still deleted. The link itself is left in place, since it is not a file matching the pattern.

In the existing tree test I create outside/d.tmp and add a link t/link pointing to its folder with "ln -s". After the call I assert that d.tmp still exists. Then I remove the link so that the recursive GetFiles check still sees only keep.txt. That check probably would not descend through a link anyway, but removing it keeps the assertion clear.